The keyword-grid data access code no longer builds against the current remote-database layer. It checks the connection with a status value the layer no longer offers. It also passes the reader and scalar results to Select and Scalar as out arguments, which the layer no longer accepts. Every keyword-grid query and update is affected: the lookups by keyword, grid, Guid or third-party ID, the lock and unlock calls, the tab counts and delete. The file should compile again and work exactly as before, using the same status and calling form that the rest of the data access code already uses.

Most methods in this keyword-grid data access class follow the same pattern. It gets an IInfraRemoteDb from InfraFactoryDataAccess, or from the IPRemoteDB of a PrivateDBTransaction. It checks that Status equals InfraEnumStatus.INFRA_CONNECTED and then runs Select, Scalar, Update, Insert or Delete. Select and Scalar currently receive the SqlDataReader or object result as an out argument. The remote-database layer now uses InfraEnumStatus.CONNECTED for the connected state and takes those result arguments by ref, so the class fails to compile. Other data access pieces, such as the asset/source-item code and the new user and timeline statics, already compare against CONNECTED (one had used CONNECTION_OK) and call Select(ref ...) and Scalar(ref ...). That is the target form.

The fix itself is mechanical. I rename every INFRA_CONNECTED comparison to CONNECTED, and I change out to ref on each Select and Scalar call. That covers the dictionary-by-keyword and keyword-by-grid readers, isLockedAndWithWho, GetIDByGuid, GetIDsByGuids, GetGuidByID and the third-party-ID lookup. I could add a local wrapper like the WithRemoteDb helper in the timeline code and route everything through it. I don't want to restructure a dozen methods just to get them building again, so each method keeps its own try/finally, its own creator name and its own logging. Update, Insert and Delete already return ReturnCodeGeneric and take no out or ref result, so they stay as they are.

The one real semantic difference is that a ref argument must be definitely assigned before the call. I need to check that l_oSqlReader, sqlReader and value are declared with an initial null in each method. If any is declared without an initializer, the compiler will complain and I'll add "= null". With out, the callee had to assign the reader. With ref, a failed Select may leave it untouched, so on failure it stays null. The finally blocks should only close the reader when it is non-null. I should confirm each one does so, rather than calling Close unconditionally.

The result handling stays as it is. Some calls assign Select's result to returnCodeMethod.ReturnCode and compare it with ReturnCode.OK. Others use the result of Select or Scalar directly as an if condition, which relies on some conversion from the return type to bool. In the timeline code the same calls are compared with ReturnCode.OK explicitly, so I should confirm the implicit form still compiles with the ref overloads. GetIDsByGuids keeps its rule that the list exists only after a successful select, so a null ReturnValue still signals failure rather than an empty match. isLockedAndWithWho keeps its HasRows and Read guard.

The file uses the enum only through InfraEnumStatus and the members of the IInfraRemoteDb interface, so no using directives need to change here. I should still look for any other INFRA_CONNECTED or out-argument calls elsewhere in the project that the same rename breaks, because a leftover would stop the assembly from building.

A test should first pin down that the project compiles. Then it should exercise a few paths against a test database. GetIDByGuid and GetGuidByID should round-trip a grid's ID and Guid. GetIDsByGuids should return null ReturnValue on a failed select and an empty list when nothing matches. Locking and unlocking a grid should change what isLockedAndWithWho reports. An unconnected remote database should still fall through to the NOT_OK defaults without throwing.